In the HMAC authentication handler, the result of TryExtractHeaders goes into a local boolean that is checked once on the next line and never used again. That adds noise to the authentication path. The check should be inlined, with behaviour on malformed credentials unchanged.

The code parses auth.Parameter, which has the form keyId:hmac:nonce, with TryExtractHeaders. It stores the result in extractResult and then branches on its negation. On failure it logs MdagAuthenticationError with the scheme and empty key/nonce strings, and it sets context.ErrorResult to an AuthenticationFailureResult carrying InvalidCredentials. The variable serves no purpose beyond that single test. I intend to call the method directly inside the if condition. The out parameters keyId, hmac and nonce are still declared beforehand and assigned by the call, so later code that reads them behaves as before. The same kind of cleanup is being made alongside for configMgr.LoadConfiguration() at startup and for DssRegistryManager.GetInstanceCount() in the manager, so the pattern stays consistent across the project.

This is purely structural. The branch body, the log call and the error result stay identical. No edge case changes, because the call is evaluated exactly once either way. Existing tests that send a malformed parameter should still get the InvalidCredentials failure result, and tests that send a well-formed parameter should still reach the code after this branch. No new test is needed beyond confirming that both paths still pass.